The network scanner dialog's view model in the Comms UI still refers to the older discovery enums for its auto-close mode, UI mode, discovery options and monitoring options. These no longer match the discovery service that the rest of the Comms UI now builds against. The scanner should use the service's own types while keeping today's behaviour. It should still close when all nodes are found, close after any completed scan, or stay open, and it should still start a plain scan with no device monitoring. Callers that set the mode must keep working.

The scanner view model has an AutoClose property of type NetworkScannerAutoCloseMode. Its three values are WhenAllNodesFound, AfterScanCompletes and Manual. It also has a UiMode of type NetworkScannerUiMode. When a scan completes without selection allowed, AfterScanCompletes calls OnOk. WhenAllNodesFound calls it only if Drives has entries and UnreachableDrives is empty. After those checks the mode is always reset to Manual, so later scans in the same dialog never close it on their own. A cancelled scan, opening settings, a left click, or enabling selection also force Manual. Early accept sets AfterScanCompletes and stops the scan, so the completion handler closes the dialog. StartDiscovery is called with DiscoveryOptions.None and DeviceMonitoringOptions.None.

The neighbouring views and view models are moving onto the discovery service's vocabulary. Device status now comes from FenveZa.Services.Discovery.DeviceStatus, addresses from FenveZa.Connection.CommsAddress, and the options enums use names like Default, UseLastResults and MonitorAll. The scanner has to follow. In the service, the auto-close enum lives under FenveZa.Services.Discovery.UI with the values CloseOnSuccess, CloseOnSuccessAndWarnings and NoClose. The options enums there have Default and NoMonitor. The mapping I use is WhenAllNodesFound to CloseOnSuccess, AfterScanCompletes to CloseOnSuccessAndWarnings, Manual to NoClose, DiscoveryOptions.None to Default, and DeviceMonitoringOptions.None to NoMonitor. I still need to confirm in the service that Default really means "no extra discovery behaviour" and that NoMonitor starts nothing, because a wrong guess there silently changes what a scan does.

I write the full namespace at each use instead of adding a using. A type with the same short name is probably still reachable from this namespace. An unqualified name would then be ambiguous, or worse, would quietly bind to the old type. Another file already uses a using alias for CommsAddress, and that would also work. Here, though, the enum appears in comparisons and assignments spread across the class, and writing it out makes each one visibly point at the service type. I keep the existing mode names in parentheses in the class summary. That way a reader coming from callers or older docs can map them.

The ordering in the completion handler has to stay exactly as it is. The two close checks come first, then the unconditional reset to NoClose. Otherwise the early-accept path and the "close once" rule break. The CloseOnSuccess branch must keep its condition that at least one drive was found and none are unreachable. The AutoClose property is an auto-property, so its starting value is the enum's zero member. I need to check which member that is in the service enum and whether every caller sets the mode explicitly, since a different default would change whether a fresh dialog closes by itself. UiMode has the same question.

Every place that constructs this view model and sets AutoClose or UiMode must switch to the service enum too. Callers in other assemblies probably also need that change. Once the types line up, the compiler will flag any that are missed.

A test should pin down the close logic. With CloseOnSuccess, a completed scan with drives and no unreachable ones closes the dialog. With unreachable drives present it stays open. With CloseOnSuccessAndWarnings it always closes. After any completed or cancelled scan the mode reads NoClose. It is also worth asserting that a scan started from the dialog asks the service for Default discovery with NoMonitor. Address display is already covered separately: RTU drives show the port and node, and Ethernet drives show their IP address.